Reports built on the proxy report base never hear back from their queries. Nothing listens for the Directory's replies, so no rows arrive and no progress shows. A reply from an older, cancelled query would be taken as current. A failed query ends as if it had succeeded. A system-status page also needs to run a report for another user and see only the entities that user can reach. Report authors need a short way to add hidden id columns and columns every user can see. Reports should show live progress, ignore stale replies, surface failures with each role's answer, and respect the impersonated user.

Today SubscribeProxy and UnsubscribeProxy in the base report are empty. The two handlers that would take replies, OnProxyReportQueryResult and OnProxyReportQueryCompleted, are never attached to the proxy. Even if a subclass attached them, the result handler merges every batch it receives, and the completion handler calls OnCompleted unconditionally. So a reply to a superseded query would be merged, and a failed query would look like a clean finish. The proxy's report manager now exposes ReportQueryResultReceived and ReportQueryCompleted, and a BeginReportQuery that returns a cookie. Both event args carry that cookie as MessageId, so the wiring can finally be done in the base.

I'll have SubscribeProxy and UnsubscribeProxy attach and detach both handlers on Proxy.ReportManager. Each handler first passes e.MessageId through the existing VerifyCookie. That check already rejects zero and any cookie other than the current one, so stale and foreign replies are dropped. Filtering here, rather than in every subclass, keeps one rule for every report.

After merging a batch, I raise a new DataReceived event carrying the progress, the source role and the progress state. The UI can then show how far the query has come. On completion, if Successful is false, I raise the Error event with a ReportQueryError holding the severity, the error and the sub-results. I still call OnCompleted afterwards, so listeners waiting for the end are always released and a partial result can still be shown. I add an OnCompleted overload taking a ReportCompletedEventArg. For now it only calls the parameterless OnCompleted, but the completion now has a typed form the base can pass on later.

For impersonation, I add a settable UserToImpersonate property where Guid.Empty means the logged-on user. A protected GetSecureEntity asks the proxy with the impersonated id, or Proxy.CurrentUserGuid when it is empty, and gets null when that user cannot reach the entity. The query result class reads the same property through its Report to hide column values. So the rule belongs on the report, not on each result.

The field helpers need care with overloads. A one-argument InsertField adds a hidden field. A bool? overload leaves the field's own visibility when given null, and only touches IsVisible on displayable fields. It then hands a possibly null field to InsertField(IField), which still needs a look for null handling. The overload with optional isImage and isPublic sets Security to FieldSecurity.None on a public field. Calls with two or three explicit arguments keep binding to the existing overloads, because C# prefers candidates that need no default arguments, so current reports keep their behaviour. I also add SafeInvoke helpers so subclasses can raise their own handlers without null checks.

Tests should pin down the following:
- A batch or completion whose MessageId differs from the cookie is ignored: no merge, no DataReceived, no Completed.
- A matching batch merges and raises DataReceived with its progress and source.
- An unsuccessful completion raises Error with the severity and sub-results, then Completed.
- GetSecureEntity uses CurrentUserGuid when UserToImpersonate is empty and the set id otherwise.
- A public field ends with FieldSecurity.None.
- Subscribing then unsubscribing leaves no handler attached.